In the external LAN wizard, going to the next page sets the busy cursor, but only a successful step ever clears it. If the step fails, or the call to the model throws, the wait cursor stays over the whole application, even while the failure window is open and the user needs to read it and click OK. The cursor should return to normal whenever the step does not succeed, so the UI does not look hung.

NextPage sets the wait cursor and then calls Statics.ItsIModel.WizardStep synchronously with LoadBehavior.None. The doc comment says only the RequestInit handler resets the cursor, and that handler probably runs only on the success path. On failure, NextPage clears isValid and success and then shows a ToolWindowViewModel with the error code and the translated message, but it never touches Mouse.OverrideCursor. If WizardStep throws, the exception propagates with the override still set. In both cases the user is left with a busy cursor that nothing clears.

I'll reset Mouse.OverrideCursor to null on the failure branch, before the result window is built and shown, so the dialog appears with a normal cursor. For the exception case I'll wrap only the WizardStep call in a try/catch that clears the cursor and rethrows. That leaves error handling to the callers, and it keeps the cursor set on success, where RequestInit still owns the reset. A finally block would be wrong here: it would clear the cursor too early on success, before RequestInit has done its work. The doc comment needs updating to say that RequestInit resets the cursor on success and NextPage resets it on failure.

A test should pin down three things. After a failed step result, OverrideCursor is null before the result window opens. After WizardStep throws, the exception still surfaces and the cursor is null. After a successful step, the cursor is still set when NextPage returns.